On the listing filter page, the miles range slider does not follow the filter's range. It neither shows the last applied minimum and maximum nor passes the user's new range on when Apply is pressed. The slider's two ends should stay in step with the filter's miles range.

Today the filter page's code-behind sets the navigation bar colours, reads LS_ViewModel.stagid and hands everything else to the view model's commands. Nothing ties the slider named slidervalue to the view model's Minmiles and Maxmiles. The view model loads those from LS_ViewModel.filterminmiles and filtermaxmiles, but the slider never sees them, and its moves never reach them. I bind RangeSlider.LowerValueProperty to Minmiles and UpperValueProperty to Maxmiles in code. That needs a using for Xamarin.RangeSlider.Forms. Doing it in code rather than in XAML keeps the bindings out of the markup, and the bindings still follow whichever BindingContext is set.

Edge cases: Minmiles and Maxmiles are floats, while the static filter values are ints, so Apply probably has to round when it stores them back. The slider's own bounds should probably cover 0 to LS_ViewModel.MaxMiles. I still need to check that the bindings work in both directions. A test should open the filter with a saved range, check that the slider shows it, move both ends, apply, and confirm that the stored filter values change.